When one source database can't be discovered during a sync run, for example because it is briefly refusing connections, every saved table mapping for that database is pruned from the config. A single transient failure then wipes out the user's mapping setup. Mappings for a database that failed discovery should survive that run unchanged.

Right now DiscoverAllAsync catches a per-database failure, logs "Discover database {db}" as an error and bumps SchemaSyncFailures. That database's tables are then missing from refs. Later, SynchronizeAsync builds the discovered key set and removes every mapping whose key isn't in it. So a database that only failed to connect looks the same as one whose tables were filtered out, and its mappings are dropped. I want to remember which databases failed discovery during the run, in a case-insensitive set matching how db names are compared elsewhere. The prune predicate should then spare any mapping whose SourceDbName is in that set. I'm not faking entries in the discovered set, because that would feed phantom refs into later steps. I'll also update the DiscoverAllAsync summary, which currently says those mappings get pruned.

The test I'll add to the SQL Server multi-db scenario blocks connections to the second database and terminates its sessions. It then runs sync-now and asserts that the discovery error is logged and that the saved config still holds mappings for that database. Afterwards it re-enables connections and clears the SqlClient pools so the following separate-strategy sync isn't affected by stale connections.